On forms 40 and 43, the estimated-tax amount is counted as a payment toward the current year. It is added into total payments, which inflates the overpayment and the refund. In these returns, that field is the part of an overpayment the filer applies to next year's estimated tax. It is not money already paid. Total payments should include only withholding and Form 51 payments. The overpaid amount should be recorded by itself. The refund should be the overpayment less the amount applied forward. Right now users see refunds that are too large.

Today the recalculation for id_40 builds dblPayments from withholding plus id_estimated_payment plus id_form51_payments. The id_43 branch builds it from withholding plus id_43estimatedtax plus id_4351payments. dblBalance is payments minus net tax (tax less credits), minus donations, minus penalty. The positive part of dblBalance goes straight into id_elrevan_refund or id_43refund, and the negative part goes into the total-due column. So the estimated-tax figure raises both the payments total and the refund.

The cause is a misreading of the field. The estimated-tax entry is the share of this year's overpayment applied to next year. It is not a credit against this year's tax. The correct order is to work out the overpayment from real payments only, then take the applied-forward amount out of it, and refund what is left. I drop the estimated field from dblPayments in both branches. I write the positive balance to a new overpaid column: id_elrevan_overpaid on form 40 and id_43overpaid on form 43. The refund becomes the balance minus the estimated amount, floored at zero. Total due still comes from the negative balance, so the estimated field no longer changes the amount owed. That matches the idea that it only decides what happens to an overpayment. I could have subtracted the estimated amount from dblBalance itself. That would push a large forward application into total due, and I don't want that. A separate overpaid value also keeps the form's own line for it.

Edge cases: when the filer owes, the overpayment is zero. The refund then stays at zero even if something is entered as estimated, because of the floor. When the estimated amount is larger than the overpayment, the refund is also zero. I don't check or cap the estimated entry against the overpayment here. That may need a look in validation later. Both forms need the same treatment, or the resident and nonresident paths will drift apart.

Other things to change: the overpaid columns have to exist in the id_40 and id_43 schemas and appear on the pages. That still needs checking wherever the XML table definitions and the form layouts live. The test fixture used id_estimated_payment as a payment, so it should now seed id_form51_payments. Whatever feeds lblRefundOweVal probably reads the refund column, so it should now show the reduced refund.

The test should pin the arithmetic end to end. Take income of 76,500 less 27,700 at 5.8%, which gives 2,830 of tax, plus 10 donated, against 2,900 paid through withholding and Form 51. That is 60 overpaid. With 50 applied to estimated tax, the refund label should read $ 10. The test should also read id_tot_paymentscredit and id_elrevan_overpaid back as 2900 and 60, which shows the estimated amount stays out of payments. The round trip of the Form 51 text box is worth keeping too.